Cloud saves and sign-in go wrong in several ways. Each successful sign-in still counts toward the limit of sign-in attempts, so a player who always signs in fine is eventually no longer connected automatically. Saving to one slot right after loading another writes into the loaded slot. Recorded play time is inflated on every save. Overlapping legacy loads can report the wrong slot to the caller. A save open that arrives after the timeout reports success after failure was already reported. Callers need exactly one correct answer per request, and the counter should limit only failed attempts.

Today connect keeps a sign-in attempt count in PlayerPrefs under SIGN_IN_ATTEMPT. Once it reaches m_maxAttemptCount, unforced connects stop. Only a forced connect or logout sets it back to zero. A successful Authenticate leaves the count as it is, so successes pile up exactly like failures. The fix is to set the count to zero as soon as the success branch runs. The comment about when the limit clears needs to say so, and the tests that expect 1 after a successful connect should now expect 0.

saveCloudData reuses m_saveGameFile whenever it is non-null and open. That file is whatever the last load opened, so saving key 2 after loading key 1 writes slot 1's file. I will reuse it only when its Filename equals _key.ToString(). Otherwise the existing path runs: open the slot named by the key and write in OnResultOpenSaveFileForSaved. I am inferring that slots are opened under the key's string form from the way the open-by-key path is described. The open call itself still needs a look to confirm the names really match.

Play time is computed as TotalTimePlayed plus Time.time. Time.time is seconds since app start, so every save in a session adds the whole session again. I will keep the time of the last save in a new field, set in SaveGame just before CommitUpdate, and add Time.time minus that value in both the reuse path and OnResultOpenSaveFileForSaved. The field starts at zero, so the first save in a session still adds Time.time, which is the correct delta. It is set before the commit result is known. A failed commit would therefore lose that stretch of time, which I accept for now.

The legacy load attaches onLoadedDataBack with += on every call, and the handler removes itself with -= once. It also reports m_cloudKey, which a second load overwrites, so two overlapping loads both answer with the last key. The listener already passes the loaded slot into the callback. I will assign the handler with plain = on each call and report slot in all three branches. Then each load is answered with the slot it actually loaded. The handler still resets m_cloudKey to -1 afterwards, which is harmless because nothing in this handler reads it any more.

OnSavedGameOpened cancels onTimeOut if it is pending and otherwise carries on reading. When the timeout has already fired and reported failure, the caller then gets a second, successful answer for the same key. I will return early when onTimeOut is no longer being invoked. This assumes every path that ends up in OnSavedGameOpened schedules onTimeOut first. If some open skips the timer, its result would now be dropped silently, so each caller of the open still needs checking.

The test should pin these down. After a successful connect the attempt count reads 0, and the limit scenario ends at "0 True" rather than "1 True". Saving "gold=6" to slot 2 after slot 1 was loaded, then issuing legacy loads for 1 and 2 back to back, must yield "cloud True 1 gold=5" and "cloud True 2 gold=6". Slot 1 keeps its value, and each answer carries its own slot. Checking the played-time delta and the late-open drop would need control over the engine clock and the open timing, if the test host offers that.